Depth parsing for "Box-" section profiles goes wrong for the two-number square form. "Box-300x16" reports a depth of 16, which is the wall thickness, when it should report 300. Depth for square box sections needs to be correct, because anything that reads depth gets this wrong value.

Right now, for a profile that starts with "Box-", ParseDepth drops the prefix, splits on 'x' and reads parts[1] whenever there are at least two parts. That is correct for the three-number form "Box-300x300x16", where parts[1] is the depth. In the two-number form "Box-300x16" the second number is the thickness, so depth comes out as 16. The depth property in the data class calls this parser, and its comment even records the 16 result.

A two-number box is square, so I will return parts[0] as the depth when there are exactly two parts. I will keep reading parts[1] only when there are three or more. I am choosing this over reusing the width logic because that path needs a separate check first.

A single-number string still fails both checks and falls through to whatever comes after this block. The comment on the data-side property should change to say 300. Tests should cover "Box-300x16" giving 300, "Box-300x300x16" giving 300, and a rectangular case like "Box-400x200x10" giving 200.